Other parts of the code refer to calculation-status names on this enumeration that it does not define, such as Calculated_Maarefi_Maam, FromMemory and Unknown, so they fail to build. The enumeration should offer those names while every existing member keeps its current meaning and number.

Today the enumeration ends with MustBeCounted, which carries an EnumMember attribute with the value "MustBeCounted". The callers use a set of names it lacks: the Calculated_Maarefi and FirstInitial_1To30MaarefiShodeh pairs, Disable, DontCalculate_MaarefiShodan_Nadarad_Geshte, FromMemory, NotFromMemory, MemoryAreOff, ShiftAreNotChoseThisDay and Unknown. I will append them after MustBeCounted instead of renaming existing members or rewriting the callers. That leaves every existing name and position untouched. Sibling enumerations get the same fix.

I give each new member an explicit number from 2 to 12. The earlier members, MustBeCounted probably among them, take implicit values, so I still need to check that none of them reaches 2 or above. Otherwise two names would share a value. The new members have no EnumMember attribute, unlike MustBeCounted, so I should check whether the type is serialized as a data contract. A test should pin the existing values, confirm that all values are distinct, and show that the callers now compile.